A mobile or web client that still holds an ended or altered ASP_COOKIE cannot sign in again: the SDK sign-in calls refuse it with 401. Those calls should go through whatever cookie the client sends, so users are never stuck outside after their session ends.

Today the SDK authorization lets a request with no ASP_COOKIE through anonymously. When a token is present but its ticket is null or has no name, the request is refused. So LogIn fails for any client that keeps sending a stale token. The fix belongs in SDKCookieAuthorizeAttribute. It should let only the pre-sign-in actions (LogIn, LogInGuest, CheckCode, the forgotten-password calls) through when the ticket is invalid. The other v2 calls, such as GetMixedStationsMobile, then need a valid token, instead of the missing-cookie case letting them run anonymously. That way both behaviours come from one check.

To test it, the helper LogInResponse needs an optional cookie it passes to Client(cookie). With that, a test can sign in with "altered-token" and expect "success". The 401 sweep should include a v2 station call.